The online client cannot use our input controller. It expects mouse, keyboard and gesture input that is read through its own input utility and pumped once per frame with a delta time. Today our controller only works with the Unity wrapper and its own mouse and keyboard types. It has no gestures and cannot be driven by the client's per-frame call. We want one controller class that serves both the existing setup and the online client, so there are not two parallel implementations to maintain. It must also dispose everything it owns in either setup.

Right now InputController implements only our own IInputController and IUpdatableSystem. Its constructor takes the Unity function wrapper and our own mouse and keyboard controllers. Dispose calls Mouse.Dispose and Keyboard.Dispose. The online client's contract, Interfaces.Input.IInputController, wants its own Mouse and Keyboard types, a GestureInput, and a ProcessInputEvents(float dT) pump. Our class has none of these, so the client cannot take it. The mouse, keyboard and button controllers are gaining the client's interfaces alongside ours, so the top-level controller has to follow.

I plan to have the class implement both interfaces and add a second constructor that takes the client's mouse, keyboard and gesture controllers. The Mouse and Keyboard names clash: our IMouseInputController and IKeyboardInputController are already public properties. So I implement the client's versions explicitly, backed by separate fields, mUtilityMouse and mUtilityKeyboard. I considered retyping the existing properties, but that would break current callers. GestureInput has no clash and can stay public. ProcessInputEvents forwards dT to ProcessMouseClicks, ProcessKeyDowns and ProcessTouches, in that order.

Dispose is the tricky edge. Each constructor leaves the other set of fields null. I branch on GestureInput being non-null: in that case I dispose the three client controllers and return. Otherwise I fall through to the existing Mouse and Keyboard disposal. If the client passes a null gesture controller, this goes wrong. Tests should check that ProcessInputEvents reaches each of the three sub-controllers with the same dT. They should also check that Dispose, in each setup, disposes only what that setup supplied and does not throw.